The launcher's game class and its members carry names that say nothing about their purpose, such as Base_TextAppearance_AppCompat_Medium, ImnSetCompositionFont, ImnSetCandidatePos and ImnSetConversionMode. The activity that starts the game, handles the storage permission result and logs crashes is therefore hard to follow. I want these to read as what they are: the launcher game, the storage permission request code, the libs folder search and the log writer. Behaviour must not change.

Today the activity creates a Base_TextAppearance_AppCompat_Medium and sets its View as the content. Then it calls Run and installs the crash handler. In OnRequestPermissionsResult it checks the request code against ImnSetCompositionFont and also checks that exactly one result came back granted. If so, it calls ImnSetCandidatePos on the static InstanceField. The crash handler writes "logCrash.txt" through ImnSetConversionMode inside a try that swallows any exception. None of these names describe what the code does, so anyone reading the permission flow has to open the game class to learn that the callback starts the libs folder search.

The game class is being renamed to LauncherGame, with StoragePermissionRequestCode, SearchLibsFolder and WriteLog. That means every reference in this activity has to follow, and the local variable s becomes game. The permission condition stays exactly as it is, including the single-grant check. The crash-log path stays the same, and so do the try/catch and the order of Run and crash-handler setup. Other call sites probably need a look, such as the other project's activity that also uses LauncherGame. A build is the main check. A manual check should confirm that granting storage permission still triggers the folder search and that a crash still writes logCrash.txt.